On the bank statement screen the balance fields do not behave like the amount fields elsewhere. A typed open or close balance is not shown as a dollar amount when the user leaves the field. It does not go back to plain digits for editing when the user returns to it. The difference between close and open is never worked out. The typed company name, dates and memo lines are not carried back into the statement record. Cleared date and amount boxes should show as truly empty, not as a row of mask placeholders. The same fixes apply to the other forms with masked amounts.

Today the screen only moves data one way. The load routine fills rch_COMPANY_NAME, the three masked amount boxes, the two date boxes and the memo boxes from the record. For a zero balance it sets Text to null and then drops the Mask. Nothing handles what the user types, so an entered balance stays as raw digits. The difference is never recomputed, and the edited text never reaches stmtOpenBalance, stmtCloseBalance, the dates or the memo area.

The blank display problem comes from the order of those two steps. When Text is cleared while the "999999999" style mask is still on the box, the box probably just shows its prompt characters again. Only after that is the mask removed. I am putting the Mask = null first and then setting Text to "". I am using the empty string everywhere a MaskedTextBox is cleared, both in the initial fill and in the zero branches for the dates and amounts. That makes the intent explicit instead of relying on how the control treats null. The rich text boxes keep their null assignments. The sell, stock-bond and active-holdings forms get the same reordering, so all the forms act alike.

For entry I follow the pattern those sibling forms use, rather than writing separate parsing per field. A shared Remove_Edit copies the box text into the 14 places at offset 472 and blanks 14 bytes at 496. It then calls the existing Remove_Decimal, which packs the digits at 496 and leaves sub2 one past the count. The value is read back with Display.Load32bitU over sub2 - 1 digits and held to nine digits with % 1000000000. A shared Edit_Amount stores it through the "$$$,$$$,$$9.99" picture, drops the box's mask and shows the edited text. Mask_Open_Balance, Mask_Close_Balance and Mask_Balance_Diff combine these and set their isMasked flags. Because Remove_Edit strips the edit characters, the same path works whether the box holds typed digits or an amount that was already edited. Reset_Mask does the reverse on entry. It covers only activeField 3 and 5, since the difference is never typed. It restores the "999999999" mask and the plain digits, and clears the flag. Calculate_Difference sets balanceDiff to close minus open and edits it. Move_Text_Data moves the company name into bytes 0–35. It takes both dates through Remove_Edit. It copies each of the eight memo boxes into 50-byte slots starting at 40, then sets isValidData.

Edge cases need a look. An empty box leaves sub2 - 1 at zero digits, so I need Load32bitU to yield zero there rather than fail. The edited picture has no sign position, so I must check what a negative close-minus-open actually displays. memoBoxes has to hold the eight memo boxes in the same order the load loop uses. Dates pass through Remove_Edit too, so slashes must drop out cleanly.

The object block also needs its setup here. _MF_INITOBJ1 allocates 698 bytes filled with spaces, and _MF_INITCLS builds the literal block of a space, the date picture, the "$.," signs and the amount picture. I still need to confirm that the constructor and static setup call these, and that the form's Enter and Leave handlers call the new routines for the right fields.

A test should check four things. A zero balance leaves the box empty with Mask null. Typing 12345 and leaving shows $123.45 and stores 12345. Re-entering restores the plain digits under "999999999". Changing either balance updates the difference, and Move_Text_Data fills the name, the dates and all eight memo slots.